When the startup scan is cancelled partway through handling a message, that message stays marked as already seen for the session's duplicate check. If the same message is queued again, for example on the next scan, it is treated as a duplicate of itself and skipped, even though its mail-memory watermark was never saved. The message is then silently never processed. A cancelled startup item that did not finish should not block a later attempt at the same message. The item identity should also carry the Outlook search key when one can be read.

Right now the duplicate check calls TryAdd on sessionFolderInternetMessageIds with the suppression key. If the add succeeds, the message counts as first seen and the check returns DuplicateMessageDisposition.NotHandled(). If it fails, a later branch may report the message as handled. The claim is never given back. The processing method tracks mailMemoryWatermarkSaved and has a finally block that balances startupOutstandingWorkCount, but nothing in it touches the suppression dictionary. So a cancellation after the claim and before the watermark save leaves the key behind, and a requeued copy of the same message loses the TryAdd race against that stale entry.

The caller needs to know which key this particular call claimed. A bare "not handled" result cannot tell it that. I plan to give DuplicateMessageDisposition a ClaimedSuppressionKey property and a Claimed(key) factory, and to return that from the successful TryAdd path. NotHandled() stays for the other non-duplicate paths. The processing method stores the key in a local before the try body can exit, so the finally block can see it. I am not recomputing the key inside the finally block, because the claim should only be released by the call that actually made it. Otherwise a release could drop a claim owned by a concurrent item.

The release has to be narrow. I only remove the key when all of these hold: a key was claimed, persistMailMemoryWatermark is true, the watermark was not saved, cancellation was requested, and discoverySource equals "startup_scan" (case-insensitive). Normal completions, failures that are not cancellations, and other discovery sources keep their claim as they do today, so genuine duplicates are still suppressed. TryRemove is used so that a key that is already gone is harmless.

Separately, I am populating SourceSearchKey from OutlookItemIdentityReader.TryGetSearchKeyHex when building the item identity. That object's consumers still need a look to confirm the new field is used as intended. Tests should check four cases. A cancelled startup_scan item that has not saved its watermark frees its key, and a requeue is then processed. A completed item keeps its key. A cancelled item from another discovery source keeps its key. A true duplicate is still reported as handled.